Several names in the settings page say something other than what the code does. The selection handler for the language picker is named as if it handled countries, and its selected item is a Language called "culture". In the update scan, a flag that only records whether the drive's volume label is "Mini_884" is named as a double-buffering mode. These misleading names should be cleared up so the next reader is not misled. Behaviour must not change.

Today CountriesCombo_SelectionChanged ignores anything but a single added item, casts it to Language, applies it through SetCulture on the main window, and posts its CultureString as "lang" to "users/myprofile" without waiting for the result. Nothing there deals with countries, so I rename the handler to LanguagesCombo_SelectionChanged and the local to language. The handler is probably wired up by name in the page's XAML, so that SelectionChanged attribute has to change with it, or the build breaks. Any other reference to the old name still needs a search. SetCulture keeps its name because it really does set the culture from the language.

In the drive loop, the value handed to UpdateController is true only when root.VolumeLabel equals "Mini_884". The old name and comment call it a double-buffering mode, but all the code checks is whether the tool is an 884 Mini. I rename it isMini and change the comment to match. The label test stays exactly as it is, and so does the controller call. The name of the controller's own constructor parameter probably also needs a look so both ends agree. These are pure renames, so tests need only pin down that nothing moved. Picking a language still applies the culture and posts the same body. A "Mini_884" label still passes true to the controller, and any other label passes false.